Two test classes, a games test and a renderer test, each keep their own private copy of the same small helper. The helper runs an action on the engine's update thread, the way a scene's scripts do. The duplicates can drift apart, and each new test class would need yet another copy. The tests should share one helper so that update-thread changes are written the same way everywhere.

Right now the games test and the renderer test each declare a private static async InUpdate(Action). It only awaits SceneManager.ExecuteInUpdateAsync(action). Tests call it through app.Run(...) to flip the score screen's Visible flag, clear a sprite's image and raise its transform change, or cast a ray against the scene's world. The two copies match apart from two words in the doc comment ("the level's" against "a scene's"). The duplication is the only problem; the behaviour is fine.

GameLevel already holds static test helpers such as Until, and both classes already call GameLevel.Until. So I'll move one public static InUpdate onto GameLevel, next to Until, and give GameLevel the System.Threading.Tasks using. I could instead add a new shared base class, but that would need new inheritance for no gain, while GameLevel is already the common helper both files use. After the move, every call site is qualified as GameLevel.InUpdate. The using directives for System.Threading.Tasks and RenriNex.Objects come out of both test files, and nothing else there probably needs them, which the compiler will confirm. The tests should still pass unchanged: the score screen counts coins to "1", or to "0" when the level ends early. The sprite stops rendering once its image is gone, and the ray hits at 460.